When equipment is put in for an advance on the role attribute panel, the slots' fly-in animation does not run properly: the slots never fly into the advance target and return to their places. Separately, the combat-power change animation does not play when the player score is refreshed here. Both effects should play correctly so the panel gives proper feedback.

In the loop over equipItemList, each pass creates a sequence in a local `seq`, but the move and scale tweens and the OnComplete are put on the field mSeq instead. Nothing in the loop ever assigns mSeq, so it is probably null (an exception on Append) or an older sequence. The OnComplete closure also reads `equipItemList[i]`. C# shares one `i` across the whole for loop, so when the callback fires, `i` equals Count and the index is out of range. I will assign the new sequence to mSeq on each pass and copy the element into a per-pass local `equipItem` for the tweens and the callback. After the loop mSeq holds only the last sequence. The earlier sequences still play on their own, because DOTween starts them automatically.

In the refresh callback, after nowCombatValue is recomputed from NewPlayerScore, I will call InitCombatValueChangeAni with preCombatValue and the new value before RefreshWeaponUI. Tests should check three things: every item ends at its start position with unit scale, no exception is raised, and the combat-value animation receives the before and after scores.